When the competition result board is shown a second time, the reward sent to the server still includes the start sprint prop from the previous race, even if the new rank (such as 3rd, worth 100 gold only) earns none. Each showing should send only the current rank's rewards, so players are not credited twice.

In the existing test, the first showing of the board earns 805 gold, one prop1 (the start sprint) and 35 experience, and it sends g, p1 and e. When the board is disabled and enabled again with MuityplayerInfos[0].Rank set to 3, the next request probably still carries p1. That suggests the board keeps its per-race reward state, such as the prop count or the fields of the JObject being built, across activations. It probably adds to that state in its enable handler and never clears it.

I will reset the reward state at the start of each showing rather than clearing it after the send. A send that fails or returns early would skip the clear and leave stale values for the next race. Resetting at entry covers every path.

The test needs to keep a reference to the first WebItem and toggle the board's GameObject off and on. It should pump until a different WebItem reports Success, then assert that its payload has no p1. It should also confirm that Engine.Exceptions stays empty.